UIAwardMagicTips does not compile against the current item and attribute types. It branches on AwardMagicType.Enhance and checks attributes against AttributeType.AttributeType_Error, and neither matches the current definitions. The star-award tips should build again and show the upgrade-star bonus lines as before.

The tips window picks its body from data.SelType. The star branch is keyed on AwardMagicType.Enhance, but the star display belongs to the upgrade-star award kind, so it should test AwardMagicType.UpStar. When it builds the star rows, it skips entries whose mAttribute.attribType equals AttributeType.AttributeType_Error. The attribute type on MagicAttrib is now the MAGIC_ATTRIB enum, as in Item.ToMagicAttribs and UIWrapItemTips. The invalid marker on that enum is MAGIC_ATTRIB.magic_invalid, so the check should compare against that.

UIWrapItemTips treats everything at or below magic_invalid as empty. I keep the plain inequality here because that is how this code already behaved, and I don't want to widen the skip without a reason. Skipped rows still mean that mDisplayList doesn't line up one-to-one with the data dictionary, so any indexing into it stays as it is. A test should check three things: the UpStar selection shows the star rows, a magic_invalid entry adds no row, and valid entries produce one string each through GetUpStarAwardString.